The symbol-style classes in LanraVia.Db.Style still reach outside the database layer. They import the GPX XML-processing namespace and take their datatype flags from the application-level EnumsConsts. This stops the database model from being built and reused on its own, for example next to the new Waypoint, Trackpoint and Project classes, without dragging in the XML layer. The styles should depend only on the database layer.

Their trivial property getters are also marked as non-inlinable for no clear reason. That adds clutter and blocks an easy optimisation.

Behaviour must not change. Every style must keep reporting the same name, resource prefix, suitable datatypes and symbols.

Right now the style file imports LanraVia.XmlProcessing.Gpx and aliases EnumsConsts to LanraVia.EnumsConsts. Every style uses that alias for its eDatatypes flags, such as Waypoint | RouteWP. As far as I can tell, nothing in these classes actually needs the Gpx namespace. The only real outward dependency is the enum type. Because of it, the database layer has to reference whatever assembly or namespace owns the app-wide constants. That fights the goal of a self-contained model layer, which the new Waypoint, Trackpoint and Project classes in LanraVia.Db are moving towards.

The least disruptive fix is to keep the alias name and point it at LanraVia.Db.EnumsConsts, then drop the Gpx import. Every reference to EnumsConsts.eDatatypes in the file stays as written, so the members themselves don't change. The other option would be to fully qualify each use or rename the alias. Both would touch many lines for no benefit. This depends on LanraVia.Db.EnumsConsts existing and exposing eDatatypes with at least Waypoint and RouteWP. If it doesn't exist yet, it has to be added or moved there. Callers elsewhere that compare SuitableForDatatypes against the old LanraVia.EnumsConsts.eDatatypes will then be comparing two different types. Those call sites still need checking, and they probably need to switch to the Db version too.

While I'm in the file, I'm removing [MethodImpl(MethodImplOptions.NoInlining)] from the expression-bodied getters: Name, ResourceId, SuitableForDatatypes, Symbols and HasOptions in the base class and in the OSM filled, OSM classic and Standard styles. On virtual properties the attribute does nothing useful, and on plain field reads it only gets in the JIT's way. Some other members in the base class keep the attribute. I'm not touching those here, so System.Runtime.CompilerServices stays imported.

Edge cases are few, because no logic changes. The overrides still return the same readonly fields: "OSM filled" with "square.big.", "OSM classic" with "classic.big.", and "Standard" with "g16a_". Two things need care. First, the Symbols getter on the first style has a block body, and that body must stay as it is. Second, the XmlSerialization and reflection usings must stay if the rest of the file uses them.

A test should confirm three things. The Db style classes compile without any reference to the XML-processing namespace. Each style's Name, ResourceId and SuitableForDatatypes come back unchanged. The Waypoint | RouteWP flags carry the same meaning under the Db enum. A quick check on the Standard style's symbol list, for example that the "Flag, dest" entry with resource "fahne_ziel" is still present, would show that nothing else moved.